Searching or listing videos breaks when the tag or user name contains spaces, ampersands, plus signs, non-ASCII letters or other reserved characters. The text goes into the YouTube REST request exactly as typed, so the request is malformed or asks for something the user did not type. Results come back wrong or the request fails. Listing by tag, by user, by related tag and by category plus tag should all send the user's text faithfully. Separately, resizing a thumbnail leaves a drawing surface undisposed on every call, and these pile up over a browsing session.

Each of the list methods, ListByTag, ListByUser, ListByRelated and ListByCategoryAndTag, builds its request with String.Format. It fills a template from YouTubeAPIGlobals with the developer id, the raw string argument and the paging numbers, then hands the URL to XmlReader.Create. The free-text argument never gets escaped. A tag like "rock & roll" injects a stray parameter separator. A space or a "#" truncates or garbles the query. This is the root cause of the odd results.

I'll wrap only the user-supplied strings in HttpUtility.UrlEncode at the point they are formatted in. I could encode the whole finished URL or do it in the callers, but both are worse. Encoding the whole URL would mangle the "?", "&" and "=" that the templates themselves rely on. Leaving it to the callers means every caller has to remember. The integer arguments, CategoryId, Page and PerPage, need nothing. DevId is a fixed value under our control, so I leave it alone. One thing to keep in mind is that UrlEncode turns spaces into "+". That is the usual form for query strings, and probably what this REST endpoint expects for multi-word tags. I also need to check that HttpUtility resolves, meaning System.Web is referenced and imported, and that no caller already encodes before calling, which would double-encode. Other methods in the class that take strings may need the same treatment and are worth a look.

In the resize helper, the Graphics object made from ReturnImage is never disposed. Each thumbnail leaks a GDI handle until finalization. I'll dispose it right after DrawImage and before returning the bitmap, which stays alive for the caller. A using block would be tidier, but calling Dispose after the last draw is enough here.

A test should check the URL these methods build for inputs with a space, "&", "+" and an accented letter. Each should appear percent-encoded, or as "+" for a space, while the template's own separators stay intact. A plain alphanumeric tag should produce the same URL as before. For the resize helper, repeated calls should return a bitmap of the requested Width and Height that is still usable after the graphics context is released.